Exasol metadata gets two things wrong. First, every column is reported as not nullable. The ODBC schema data gives IS_NULLABLE as text, but the code only accepts a boolean, so even columns that allow NULL show up as required. Second, a multi-column foreign key comes back as several single-column keys that share one constraint name. Consumers then lose the column pairing of composite keys and may see duplicate keys. Nullability should match the database, and each foreign key constraint should appear once with all of its columns in order. The SAP HANA provider has the same problems.

Right now the field loop sets Nullable with `(row["IS_NULLABLE"] as bool?).GetValueOrDefault()`. The comment treats a missing or non-bool value as not nullable. ODBC column metadata supplies IS_NULLABLE as a string, "YES", "NO" or empty, so the `as bool?` cast always gives null and every field ends up false. The fix is to compare the string to "YES". I'll ignore case so casing differences in the driver don't matter. "NO", empty, DBNull and a missing value all stay not nullable. Those are the conservative defaults the old comment intended, but they now come from a real comparison instead of a failed cast. I'd rather not parse the value loosely, for example by treating anything that isn't "NO" as nullable, because the empty string means unknown in ODBC.

The foreign key code filters the Constraints view to FOREIGN KEY rows for the table. For each row it builds a new MetadataForeignKey with one Fields entry and one ReferencedFields entry. The comment even admits that a composite key becomes several entries with the same name. What I want is to group rows by CONSTRAINT_NAME. I'll keep a dictionary from name to key. The first time a name appears I create the key and set its name, Many/One cardinalities and ReferencedObjectName, adding the table first and then the schema as the existing comment requires, and I add it to foreignKeys.ForeignKeys. Every row, including the first, then appends its COLUMN_NAME and REFERENCED_COLUMN. Setting the referenced object name only once also stops ReferencedObjectName from being added again on later rows of the same constraint. A lookup per row is simpler than sorting and detecting when the name changes, and it works in whatever order the view returns rows.

There are edge cases. The column pairing relies on the view giving rows of one constraint in matching column order. Probably the underlying query orders them by ordinal position, but I still need to look at how Constraints is filled and whether it has an ordinal column to sort on. Constraint names only need to be unique within this table's filter, which holds because the filter already pins the schema and table. A null CONSTRAINT_NAME would throw on the dictionary lookup. I'll check whether that can happen, though foreign key constraints should always have a name.

The SAP HANA provider has the same flaws, so it needs the same two fixes. Its IS_NULLABLE is the text "TRUE"/"FALSE", so there the comparison is against "TRUE". Its REFERENTIAL_CONSTRAINTS loop gets the same grouping by name. While I'm in it, the HANA primary key query reads every CONSTRAINTS row for the table, which includes unique constraints, so it should filter on IS_PRIMARY_KEY = 'TRUE'.

Tests should check that an Exasol column with IS_NULLABLE "YES" (and "yes") is nullable, while "NO", empty and DBNull are not. They should also check that a two-column foreign key produces exactly one MetadataForeignKey, with both fields and both referenced fields in order and a referenced object name made of the table plus the schema. Two distinct single-column keys on the same table should still come out as two keys.